The export-marker and movie-position drag handlers in this timeline view convert screen positions to times, and every call is cluttered with an explicit cast of the timeline axis model to OxyPlot's base axis type, plus a file-level alias that exists only to support those casts. The casts make already long expressions harder to read and suggest a type mismatch that probably does not exist. Please tidy these conversions so they read plainly. Behaviour must not change: dragging the begin, end and movie-position markers should produce exactly the same start, end and dragging times as today.

Today every place that turns a marker's x position into a time does the same thing. It builds a WPF point, converts it with ConverterExtensions.ToScreenPoint, casts m_TimeLineAxisModel to Axis, calls InverseTransform on the X value, and hands the result to DateTimeAxis.ToDateTime. The cast shows up in the begin-marker delta and completed handlers, in the movie-position handler that sets CurDraggingTime and the end time, and in the end-marker delta and completed handlers. The Axis name comes from a using alias for OxyPlot.Axes.Axis at the top of the file. It sits there so it does not clash with the Axis type that OxyPlot.Wpf also brings in.

The field is probably declared as an OxyPlot.Axes axis type already, most likely the model-side DateTimeAxis or the base Axis. If so, the cast is only an upcast and adds nothing: InverseTransform is reachable on the field directly. I still need to confirm the field's declared type before I take the cast out. If it were typed as object, as an interface, or as the WPF axis wrapper, the cast would be doing real work, and removing it would break the build or bind to a different member.

There is one subtle case to rule out. If the declared type hid InverseTransform with its own non-virtual method, the cast to the base type would be choosing the base implementation, and dropping it would quietly change which method runs. In OxyPlot, InverseTransform is probably virtual on the base axis, so the call resolves the same way with or without the cast. I will check that rather than assume it. Given the comments that spell out the width-plus-10 and minus-10 rules and the clamped-versus-unclamped positions, the exact time values matter here.

I could keep the casts and give the alias a clearer name, or I could switch the field's declared type. But renaming still leaves noise in every expression, and changing the field type could affect code elsewhere that I have not looked at. Removing the redundant casts is the smallest edit that makes these lines readable. Once they are gone the alias has no users, so it goes too, which also avoids the Axis name ambiguity coming back later by accident. The DateTimeAxis alias stays, because ToDateTime is still called through it.

Nothing else in the handlers changes. The x computations, the offsets of plus 10 and minus 10, the clamping against PlotArea.Right, the isNextLoad logic and the file-group lookups all stay as they are. This is purely about how the axis method is reached. I should search the rest of the file for any other use of the bare Axis name. If any remains, taking out the alias would make it resolve against OxyPlot.Wpf or become ambiguous.

The compiler is the first check: it must build without the alias, and without new ambiguity errors. For behaviour, a test should drag the begin marker, the end marker and the movie-position marker to known x positions, including positions left of PlotArea.Left where the begin handler uses the unclamped x plus delta. It should assert that UpdateStart, UpdateEnd and CurDraggingTime get the same DateTime values as before. Comparing against the value computed directly from the axis's InverseTransform pins down that no different overload or hidden member is being picked.